The prospect screen identifies its tabs by constants in TabManagerTabs, while other entity screens in the Android app each use their own scheme: the CRM contact screen uses different TabManagerTabs names, the customer screen uses BO_Type_Customers and the inventory screen uses TabTypes. We want every entity screen to identify its tabs from one shared set of tab definitions, so each tab type has a single agreed meaning across the app. Two related fixes on the prospect screen: a failed load should show a clear "failed to load prospect" notice instead of a raw exception string, and deleting a prospect should clear its favourite entry.

Today the prospect activity switches on tab.Vals.Tab_Type and matches it against TabManagerTabs.MyPrimaryUserFieldsTab, DetailsTab, ContactsTab, InteractionsTab and Prospect_OpportunitiesTab. Other entity activities match the same field against different sources. The contact screen uses TabManagerTabs.USERFIELDS, DETAILS and INTERACTIONS. The customer screen uses BO_Type_Customers, and the inventory screen uses TabTypes. That leaves several competing definitions of the same integer field. I am moving all of them to per-entity enums under MiveNia.Mobile.SharedConstants.Tabs, here ProspectTabs with UDFsTab, MainTab, ContactsTab, InteractionsTab and OpportunitiesTab. Tab_Type is compared as an int, so each case casts the enum with (int).

I am not extending TabManagerTabs and renaming its entries. That class mixes naming styles and has no clear per-entity grouping. A separate enum per entity also matches what the customer and inventory screens already do with their casts. The main risk is numeric drift: the integer value of each ProspectTabs member has to equal the old value it replaces. If not, a tab is silently skipped, because the switch has no default branch. I still need to check those values in the enum definition against the tab configuration.

Two other things in this activity are changing. First, when the load fails, the UI thread currently shows Misc.ExceptionReporter.GetUnhandledExceptionString() through AndroidUtils.ShowMessage and then calls Finish(). Showing raw exception text to the user is unhelpful, so I am replacing it with a toast of ResourceMessages.FailedToLoadProspect before finishing. This is consistent with the contact screen moving to ResourceMessages.ContactNotFound. Second, the delete path removes favourites with ViewTarget.ProspectCard. The contact screen is moving from CRMContactFavFrag to CRMContact for the same purpose, so I am switching this call to ViewTarget.Prospect. Whether favourites are actually stored under ViewTarget.Prospect still needs a look. If they are not, deleting a prospect would leave its favourite behind.

Tests should do three things. They should confirm that a prospect with user-field, main, contacts, interactions and opportunities tabs produces the same fragments as before. They should confirm that only the first user-field tab gets a load function. They should confirm that a failed load shows the new toast and closes the activity. A delete test should confirm the favourite is removed.